On the managed-portfolio target editing screen, many view-model properties can be written but not read. The page cannot bind to them to display their values, and neither tests nor other code can check what the view model holds. Examples are the title, subtitle, risk level, target goal, cash, bond and stock amounts, slider value, review button text, error message, goal, milestone schedule, and the delete, confirm and go-back commands. These values should be readable so that the screen shows them and their current state can be checked. Assignment and change notification must keep working as they do now.

Right now this view model declares many of its bindable members with only a setter. Each setter passes the value to SetValue with a private backing field, so assigning a value updates the field and presumably raises the change notification. Nothing can read the value back, though. A binding engine needs a public getter to pull the current value into a label or slider. A test that assigns SliderValue or CashAmount and then asserts on it will not even compile. The view model ends up as a sink that the page cannot display from.

The cause is simple: there is no get accessor. The fix is to add one to each member that needs to be read, returning the same backing field the setter already writes. That covers TargetAllocationErrorMessage, ReviewTargetButtonDescription, ReviewTargetButtonText, SliderValue, the three amount properties, Subtitle, SubtitleDescription, TitleText, RiskLevelType, TargetGoal, CashAllocation, Goal, MilestoneSchedule, and the DeleteCurrentTargetCommand, OnGoToConfirmPageCommand and GoBackCommand commands. OnGoToConfirmPageCommand's backing field has no leading underscore, unlike the others, so its getter has to return onGoToConfirmPageCommand exactly. The same gap exists in the sibling portfolio view models, and they need the same treatment. Two of them use SetProperty rather than SetValue, and another assigns fields directly with no notification at all. I will leave each one's setter style as it is.

I could convert these members to auto-properties or make the fields public. Either choice would drop the SetValue call and with it the change notification the page relies on, and it would also change the setters in SliderValue and TargetAllocationErrorMessage, which do more than store a value. A getter that simply returns the field keeps every setter untouched and adds no side effects on read, so bindings can query it as often as they like. I am also not adding getters to every set-only member. IsEditEndTarget, IsDeleteCurrentTargetVisible, IsEnableReviewButton, SelectedPortfolio, the automation-id strings and CashAllocationTextCommand stay write-only for now. I will still check whether the page reads any of them, because if it does, they need getters too.

SliderValue needs the most care. Its setter contains a guard that stops a binding echo of the same value from rerunning the recalculation. Once the getter exists, a two-way binding will read the slider value, and the getter has to return _sliderValue, the very field the guard compares against, or echoes could start recalculating again. The error message setter also does extra work after SetValue, and reading it must not trigger any of it. Getters on the decimal amounts return 0 before they are first assigned. Goal and MilestoneSchedule may return null until they are set, so anything binding through them should tolerate that during the first layout.

Outside this class, I still need to check whether the views or anything else relied on these members being unreadable. That is unlikely, but worth a quick search before I finish. It also matters for the sibling view model that assigns fields directly, since adding getters there will not make its values update live on screen.

For tests, I want assign-then-read round trips on the string, decimal and command members. I also want a check that PropertyChanged still fires on assignment, and that reading a property never raises it. For SliderValue, a test should assign a value, assign the same value again, and confirm the getter returns it and the recalculation ran only once.